ParseDataMatrix throws on truncated or malformed scans instead of returning the fields it has already read. It fails when only one character remains where a two-character indicator is expected, and when a 01 product code or a 17 expiry runs past the end of the text. Scanners do produce clipped codes, so a bad scan should yield a partial result rather than an exception.

Right now the loop reads the indicator with datamatrix.Substring(currentIndex, 2), which throws when only one character is left. It then reads Substring(currentIndex, 14) for 01 and Substring(currentIndex, 6) for 17 without checking that those characters exist. The documented rule is that an unknown indicator stops parsing and returns what was read so far. The simplest consistent fix is to send these short cases down that same path. I clamp the indicator read with Math.Min(2, datamatrix.Length - currentIndex), so a lone trailing character becomes a one-character indicator that matches nothing. For 01 and 17, I add the length check to the branch condition itself: currentIndex + 14 <= datamatrix.Length and currentIndex + 6 <= datamatrix.Length. A truncated fixed field then falls through the else-if chain like an unknown indicator, instead of getting its own error path or a partial value. I prefer that to taking a shorter substring, because a clipped product code or expiry is worse than none.

The variable-length 21 and 10 branches probably already handle the end of the string, but they still need a look. I also update the summary to mention the truncated-field case. Tests should cover a string ending in a single stray character, a 01 with fewer than 14 characters left, and a 17 with fewer than 6 left. Each should return earlier fields intact and not throw. An exactly-fitting field should still parse.